Merging freshly loaded link rows into a links controller's current table, without losing unsaved edits, should be one shared data-access routine. Today that logic belongs to one module's links controller class, and the sewing-pattern keyword controller and other modules depend on it. The merge behaviour itself must stay exactly the same.

Today InitializeDataTable calls the inherited TakeInStoredLinks with the loaded ModuleItemKeywords table and FIELD_MODULEITEMKEYWORDID. That method lives on the easyFabrics links controller class. If currentDataTable is null or GetChanges() returns null, it replaces currentDataTable with the stored table. Otherwise it indexes the non-deleted current rows by the id field's string value. It imports any stored row whose id is missing. It overwrites an Unchanged row with the stored ItemArray and calls AcceptChanges. Rows edited or added here keep their edits. None of this needs the controller; it is pure DataTable work.

I am moving it to a static helper in the data-access layer. The helper takes the current table and returns the table to use, because in the no-changes case it hands back the stored table itself. So every caller must assign the result back to currentDataTable. That covers this file plus the keyword and category controllers in easySewingPatterns, easyWebsites, zalteRex and easyFabrics, each also needing the DALController using directive. I will delete the old method only once nothing else calls it.

Tests should pin down four cases. A clean table is replaced outright. An edited row keeps its edit. An unchanged row is refreshed and stays Unchanged. A newly stored link is appended. A stored row whose id matches a row deleted here still needs a look, since deleted rows are left out of the index.